The Rebase analysis reaches the missing-input mode through the Scalar2 analysis's namespace, which ties Rebase to another analysis's internals. Rebase should refer to the missing-input mode as a shared setting, without the Scalar2 qualifier. Its behaviour must stay the same: a list channel with no relative channel still gets no tasks and no output when the mode is Exclude.

Rebase checks for Exclude in two places, and the two checks have to agree. Setup returns an empty task list for a list channel whose RelativeChannel is null. ConfigureOutputCalculationResults skips the output under the same condition, but only for RebaseMethod.Relative. Both compare CommonProperties.SelectedMissingInputMode against Scalar2.MissingInputMode.Exclude. That qualifier ties Rebase to Scalar2. Probably the enum is meant to be a common type used by several analyses. Related cleanup is going on elsewhere: the performance analysis's method values are being renamed to None and Value.

I will change only the way the enum is named in both checks, so they keep matching each other. I will not rework the conditions. Before doing this I need to confirm that an unqualified MissingInputMode resolves in this file to the type that SelectedMissingInputMode actually has. If it does not, the pattern match will not compile, or it could bind to a different enum. Any other analyses that still use the Scalar2 qualifier probably need the same edit, which is worth checking. A test should confirm that in Exclude mode, a list channel with no relative channel produces neither tasks nor an output, and that other modes behave as they do now.